Input handling in the editor identifies the owner of a group of key actions through several separate enums. This screen uses KeyBindingID, while other screens use KeyBindID, KeyListID or ControllerStickID. Analog stick directions come from StickDirectionType, whose members use terse prefixes such as L_DOWN and R_LEFT. Because of this, it is hard to tell which IDs might clash, and registering and removing bindings looks different from screen to screen. The goal is one shared set of input-owner IDs and one clearly named set of stick directions, used the same way everywhere, with no change to how any screen responds to input.

Today SetupKeys on this screen registers its handlers under KeyBindingID.UIPREP_BOX. The keyboard arrows go through GameStatePlayGame.keybindings.SetInputManagerAction with MappingLookup DOWN, UP, LEFT and RIGHT. The d-pad buttons and both analog sticks go through BaseGame.inputManager.AddKeyAction. All of these use KeyBindingType.PRESS with a 0.2 value. The sticks are named with StickDirectionType.L_DOWN, L_UP, L_LEFT, L_RIGHT and the matching R_ members. Each one feeds PressDown, PressUp, PressLeft or PressRight. The cleanup method then calls RemoveAllKeyActionsForID with the same KeyBindingID.UIPREP_BOX. Its comment says that one call clears the keyboard, pad and stick bindings together.

The trouble is not in this file's logic. The trouble is that each screen brings its own enum for the first argument. Other screens cast KeyBindID.RACING, KeyListID.UI_GENERIC or ControllerStickID.RIGHT_STICK to int. Since these all end up as plain integers inside the input manager, values from unrelated enums could overlap. If they did, one screen's cleanup would probably remove another screen's actions. I am folding all of them into a single InputManagerID so that every owner ID comes from one namespace of values. I am also replacing StickDirectionType with StickDirection, which spells out LEFT_ and RIGHT_ instead of L_ and R_.

I considered keeping the existing enums and just adding an alias or casts. That would leave the overlap risk in place and keep four names for one concept, so I am doing a straight rename at every call site. On this screen the ID is passed without an int cast, unlike the other screens. That means whatever overload or conversion now accepts KeyBindingID must accept InputManagerID instead. I still need to check that in KeyBinding's constructor and in SetInputManagerAction. I am leaving that inconsistency alone for now and not adding casts here, because the calls should keep compiling the same way they do today.

Every stick member has to map one to one so that no handler moves. L_DOWN becomes LEFT_DOWN and R_RIGHT becomes RIGHT_RIGHT, and the same holds for the rest. PressDown, PressUp, PressLeft and PressRight stay on the same directions. KeyBindingType.PRESS and the 0.2 values stay unchanged. The d-pad bindings only change their ID argument. Elsewhere, DOWN_LEFT and UP_LEFT turn into LEFT_DOWN and LEFT_UP. That file's comment talks about diagonals, but LEFT_DOWN here means the left stick pushed down. That screen's owner should confirm it gets the behaviour they intend.

The cleanup has to use exactly the same member as SetupKeys, InputManagerID.UIPREP_BOX. Otherwise RemoveAllKeyActionsForID would quietly leave stale bindings after the screen closes. Beyond this file, the old enums' definitions, every screen that refers to them, and any place that stores or compares the integer values all need updating. If a value is ever saved or compared numerically, merging the enums may shift its number. I should look for such uses before I delete the old types.

A test should set up this screen, check that each keyboard mapping, d-pad button and both sticks' four directions reach the same handler as before, and then run cleanup. After cleanup, no action should remain for UIPREP_BOX. A second check should register bindings on two screens under different InputManagerID members, clear one of them, and confirm the other's bindings survive. That pins down that the unified IDs really are distinct.